Starting a Weight Scaler game can fail while the original score snapshot is built from the saved stats, because the last-played and max-reached level values are forced to int. The game should start reliably and carry those saved level values through unchanged.

In StartGame, OrgScore is built from the WeightScaler stats entry: Rankscore, the high score, and two values read from CustomGameData under "LastLevelPlayed" and "MaxLevelReached". Each of the two values is explicitly cast to int first. If the stored value is not exactly a boxed int, for example some other numeric type produced when the stats are loaded, that cast probably throws, and the game never reaches GameMGR.StartGame. Even when it succeeds, the cast forces a conversion GameStat may not need.

I'd drop both casts and pass the dictionary values straight to the GameStat constructor, so its own parameter types decide how the data is taken. That only compiles if the constructor accepts CustomGameData's value type, which still needs a look, along with any other place that reads these keys the same way. I'm not adding a fallback for missing keys here. A test should start the game from stats holding both keys as the loader stores them and check that OrgScore holds the same level values.